The version 23 preview form still refers to UI style and gender enum values by names that no longer match the names used across the rest of the preview pages, which are being brought into line. This form should use the same names so it builds, while its score display and default photo keep working as they do now.

This form branches on ClassConfig.Instance.UIStyle in two places. In the layout switch, the plain style calls ShowPureScore and the icon style loads the star_full, star_grey and star_half resources. ShowRequestWithImage calls ShowIconScore for every style except the plain one. GetDefaultImage starts with girl_big and switches to boy_big for any gender other than the girl value. The other preview forms now compare against GenderType.Female, having previously used FEMALE or womanType. So this file has to match: the plain style becomes UIStyle.Score, the icon style becomes UIStyle.Star, and the girl check becomes GenderType.Female.

I am only renaming; the logic stays as it is. The gender check stays a "not Female" comparison, so any other or unexpected value still gets the boy image. ShowRequestWithImage keeps its "not Score" test, so any style other than Score still gets icon scoring. A test should cover both styles for the score path and both genders, plus an out-of-range gender, for the default image. Other references to the old member names elsewhere in the project still need a look.